Exporting to VEO misbehaves in two ways. When no cache folder can be found, the cache-path pre-check does not flag it, so the export goes ahead without a valid cache location. When exporting to a new project, the streams keep an empty project id instead of the new project's id. Both should be fixed so new-project exports are consistent and linkable.

In CheckCachePath I read VEOInterop.Instance.VeoCachePath and pass it whenever it differs from string.Empty. The getter returns null, not an empty string, when it finds no folder. So a missing path slips through as a passing report with a null message, and the "no value" error is never raised. Switching the test to string.IsNullOrEmpty covers both null and empty, so either one reaches the error branch. I am also updating the comment to say the getter can return null, so nobody reverts this later.

On the export side, the ExportTo == EnumExportTo.New branch keeps or creates VEOprojectId, sets a fresh version and starts a ProjectSGLinkSet builder. It leaves the streams in CurrentExportSettings.DataStreams alone. The dialog can only give those streams an empty projectId, so in this branch I set each stream's projectId to VEOprojectId once that id is settled. Streams exported to an existing project stay as they are. Tests should pin down that a null cache path fails the pre-check, and that after a new-project export every stream carries the project id.